The shared infinite-stamina description text cannot say everything some sources of the effect involve. It probably needs one more piece of information, such as a follow-up effect. Tooltips should show that detail where it applies and stay unchanged for a plain infinite-stamina action.

Right now the `Action_ApplyInfiniteStamina` case in `ItemDescription` builds its text by calling `AfflictionText.InfiniteStamina(infiniteStamina.buffTime, 0f)`. It passes the buff time and a fixed 0f for the second value. I am extending `AfflictionText.InfiniteStamina` with a third argument so other callers can pass the extra detail, which is probably a nullable reference to a related effect. Nothing on this action supplies that detail, so I pass null here. I pass it explicitly instead of keeping a two-argument overload, because one signature keeps every caller aware of the new input and no site can skip it by accident.

The helper must treat null as "nothing extra" and produce the same Chinese/English text as before. Every other call site of `InfiniteStamina` still needs a look and an update. A test should confirm that this action's description is unchanged when null is passed, and that a non-null value adds the extra text in both languages.